The patient SSN check in the NCPDP validation accepts malformed values. Any string that begins with a dashed SSN, or ends with nine digits, passes. Entries with extra characters get through, though the error message says an entered SSN must be 9 digits. Validation should accept only a complete, correctly formed SSN.

The SSN pattern is written as ^(\d{3}-\d{2}-\d{4})|(\d{3}\d{2}\d{4})$. Alternation binds more loosely than the anchors, so it is really two separate patterns: "starts with ddd-dd-dddd" or "ends with nine digits". Something like "123-45-6789xyz" or "abc123456789" therefore matches, and no error is added to lstErrorMsgs. The fix is to wrap both alternatives in one group, so that ^ and $ apply to the whole alternation. I keep the two accepted shapes, dashed and plain nine digits, and I leave the message text as it is. IgnorePatternWhitespace has no effect here because the pattern contains no whitespace, so it stays as well.

A test should check that "123-45-6789" and "123456789" pass. It should also check that trailing or leading junk fails, along with mixed forms such as "123-456789" and eight- or ten-digit strings. Ten digits used to pass through the end-anchored branch. The condition that skips an empty SSN is unchanged.